Some conditional bindings give wrong results. A bound property whose name merely begins with a keyword, such as OrderCount, Android, NullableValue or ContainsItem, is never bound. Once a condition entry has matched, it keeps returning its True value on later calls even when its cached values no longer satisfy it. Grouped expressions are also wrong: with And, only the last group's result counts, and terms outside parentheses are ignored. Conditions should bind every real identifier and evaluate grouped and flat expressions correctly on every call, so UI state follows the data.

The binding pattern excludes keywords with a negative lookahead of `(Or|And|Empty|Null|True|False|Contains|NotContains)` at a word boundary. There is nothing after the group, so the lookahead also fails on any identifier that only starts with one of those words. The match can't restart inside the word because the `\b` anchor no longer holds there, so a name like OrderCount produces no binding at all. I'll put `\b` after the keyword group so only whole-word keywords are skipped. The backtick lookbehind and the `[n]` index alternative stay as they are.

In the per-item loop, each binding caches its last value. When nothing has changed, the else branch sets LastResultValue to item.True and returns it without checking anything. That is wrong whenever the cached values don't satisfy the condition, for example on the first call if the cache happens to equal the incoming values, or for an item that did not match last time. The loop is otherwise shared, so the smallest fix is to make that branch an `else if` that calls ProcessConditions with the binding keys and their CurrentValue. If the condition fails, control falls through to the next item instead of returning True. I'll update the comment that describes the old shortcut.

ProcessConditions has three faults in the grouped path. It takes the operator from matches[1], which may not be an operator at all; I'll use the first match that is in LogicalOperatorsListStr. It iterates only over the regex matches, so terms outside parentheses are dropped; I'll strip the parenthesized groups from the condition, split the rest on LOGICAL_OPERATIONS and add the non-blank pieces. For And it never stops early, so the result is just the last group's value; I'll break on the first false. Or keeps its break on the first true. When strList contains only operators, which probably means there is no real group, the flat ProcessCondition handles it. Mixing And and Or between groups is still unsupported, and the comment should say so.

Tests should check that OrderCount or Nullable-prefixed names bind while a bare `Or` does not. They should check that an entry which no longer matches its cached values stops returning True. They should also cover `(A) And (B)` with A false and B true giving false, `(A) Or (B)` short-circuiting, and a mixed form such as `(A) And C` where C is false giving false. The order of the combined parts changes only which term is evaluated first, and that is worth a quick look.